The game manager script is full of redundant syntax: parentheses around plain index expressions such as `questions[(level)]`, `as GameObject` casts after `Instantiate` calls, `.ToString()` on values that are already strings, and explicit `(string)` casts on JSON lookups. The IDE and analyzers flag these throughout the file, which buries real warnings and makes the long methods harder to read. I want the file cleaned of this noise without changing any behaviour. Levels, the catalog, hints, question loading and record display should all work exactly as before.

The script indexes `questions` dozens of times, and most of those places wrap the index in its own parentheses: `questions[(level)]`, `questions[(i)]`, `questions[(z)]`, `questions[(q_id)]`, `questions[(local_i)]`. The keyboard fill does the same with `azbuka2[(UnityEngine.Random.Range(...))]`, and the level counter has `(questions.Length).ToString()`. None of these parentheses group anything. The `Instantiate` calls for `PrefDisplay`, `PrefKlava` and `PrefCat_Level` end in `as GameObject`. When the prefab field is a `GameObject`, Unity's generic overload already returns that type, so the cast does nothing. I'll confirm the prefab field types before I drop it, because if any of them is declared as a plain `Object`, removing the cast would stop the file compiling.

Several values that are already strings get `.ToString()` called on them. `user_id` comes from `PlayerPrefs.GetString`, `url` is built by string concatenation, and `words[rn]`, `words[5]` and `words[6]` come from string arrays. The `words[5] == "1"` and `words[6] == "1"` checks only make sense for strings anyway. Calling `.ToString()` on a string returns the same instance, so dropping it changes nothing. The one difference would be on a null element: with the call it throws, without it the value is simply null. For `print` and the `==` comparisons that would only matter if the server response were malformed, and there the old code would have thrown anyway.

The JSON loaders assign `(string)n[z]["string2"]`, `(string)n[i]["string1"]` and similar into `Question`, `Insta`, `Avtor`, `ImageFile` and `word`. This is the one change that depends on the JSON library. I expect the node type to define an implicit conversion to string, and if it does, plain assignment resolves through the same operator as the explicit cast. I still need to check that the node type really declares that conversion as implicit and not explicit. If it is explicit, the casts have to stay. The result should be identical either way: the same conversion runs, just without being spelled out.

I'm deliberately not going further than this, even though the code invites it. It would be tempting to compare bools without `== true`/`== false`, cache the repeated `GetComponent` calls, or merge the nearly identical branches in the catalog builder. All of those are real edits to logic or structure, and this pass should be purely syntactic so that it is easy to review and trivially safe. The same goes for the `Instantiate` position and rotation arguments and the `Resources.Load` paths: they are left exactly as they are.

Nothing outside this file depends on how these expressions are written, so no other files need to change. Closures are unaffected too. The catalog loop still captures `local_i` for the `GetBigger` listener and now reads `questions[local_i]` without parentheses. That is the same variable and the same capture semantics as before.

Because the intended behaviour is unchanged, the key check is that the project compiles cleanly, with no new errors at the `Instantiate` sites or the JSON assignments. After that I'll play through and watch the observable results. The level image and text should load for the current level, and the keyboard letters should fill in. The catalog should show solved and unsolved levels with the right sprites and points. The hint path that sets `win` should still work, and the level counter text should still read the same way. Loading the Russian and English question sets should produce the same counts and strings, and a record submission should still pick the year, day or ordinary record message from the same response fields.